Several scripts use one-letter or misleading local variable names that hide what the values mean. In the lane display menu, the zoom handling uses `b` and `f`, and the best-score and medal code uses `s` and `b`. So `b` means a zoom step in one method and a saved star flag in another. Similar vague names appear in the pin sound, unlock list and lens flare scripts. These locals should have descriptive names so that the medal, zoom and volume logic can be read and reviewed without working out each variable. Behaviour must stay exactly the same.

In the lane display script, the zoom branch runs while RotateLeft or RotateRight is pressed. It builds a per-frame step in `b`: it subtracts `zoomSpeed * Time.deltaTime` for RotateRight and adds the same amount for RotateLeft. It reads the camera's field of view into `f`. It sets the zoom sound's pitch from the normalized FOV and clamps `f + b` into `minMaxFOV`. Further down, the lane info code loads the best score into `s` and the star flag into `b` using ES3 keys built from the lane name. It then schedules the bronze, silver, gold and star medal activations with DOTween delayed calls.

The problem is readability only. The same letter `b` is a float step in one method and a bool star flag in another. `s` and `f` say nothing about what they hold. In other scripts, `softness` in the pin SFX code actually rises with impact speed, which is the opposite of what the name suggests. `giveDot` in the lens flare script is unclear. In the unlock list, `b` holds an unlock state.

I'll rename the locals in place. In this file, `b` becomes `zoomDelta`, `f` becomes `fov`, `s` becomes `bestScore`, and the star `b` becomes `hasStar`. In the other scripts, `softness` becomes `hitStrength`, `giveDot` becomes `viewDot`, and the unlock `b` becomes `unlocked`. I considered extracting helper methods or putting the medal thresholds in a loop. That would change structure and timing-sensitive code with no benefit to this goal, so plain renames keep the risk close to zero. Every rename is confined to one method body. Nothing public or serialized changes, so Unity inspector data and saved ES3 keys stay untouched. The key strings `_score` and `_star` and the default values 0 and false stay the same.

Edge cases are mostly about completeness. Every use of each old name has to be updated, including the closures passed to `DOVirtual.DelayedCall`, although those lambdas don't capture the renamed locals. I need to avoid clashes. `fov`, `zoomDelta`, `bestScore` and `hasStar` must not collide with fields of the class. I should check this before settling on the names, because a local that silently shadows a field would compile without complaint. The pitch formula and the medal delay arithmetic using `increase` must stay identical.

A test for this should pin down unchanged behaviour. Holding zoom should still move the FOV within `minMaxFOV` in the same direction, and the pitch should still go from 3 at the widest FOV to 4 at the narrowest. A saved score at or above each threshold should activate the matching medals in the same order and with the same delays. A saved star should show the star medal. A pin hit's volume should still be clamped into `volRange`. A compile check plus a quick play-through of the lane menu probably covers it.